On the order-modify window, a large disclosed quantity breaks the form. Once the auto-filled disclosed quantity reaches the thousands, validation or confirming the modification throws a parse error. An order whose side is stored in lower or mixed case, such as "Buy", is shown and sent as a Sell. The form may also be building its controls twice. Modifications should go through with the correct side.

When the disclosed percentage is applied, the code fills txtDQQty with dqqty.ToString("N0"). That format adds group separators, so a quantity like 1234 becomes "1,234". Later, the disclosed-quantity check calls int.Parse(txtDQQty.Text), and the modify path calls int.Parse(qty1). Both throw on the separator, and they would also throw on an empty box. I'll switch the format to "F0" so the text stays a plain integer. I'll also make both reads use int.TryParse. In the check, text that can't be parsed is treated like zero, so the minimum-disclosed comparison is skipped. In the modify path, qtyDisclosed falls back to 0. That matches what a disclosed quantity of zero already means here, so I prefer it to a new error dialog.

The side label comes from _buyorSell=="BUY", which only matches exact upper case. Any other spelling falls through to "Sell". I'll normalise with ToUpper().StartsWith("B"), which covers "Buy", "buy" and "B". Init() also calls InitializeComponent(). The constructor probably calls it too, which would duplicate the controls, so I'll remove that call and confirm the constructor still initialises the form. Tests should cover a percentage that yields a four-digit disclosed quantity, an empty disclosed box, and mixed-case buy values mapping to "Buy".